Stopping a timer by its handler misbehaves when several timers share that handler: some of them keep firing. In addition, the pincet and dent-clip components stop every bin-move timer when one object arrives. Stopping by handler should clear all of that handler's timers, and each object's move-to-bin timer should be stoppable on its own.

Today StopTimer walks _timers forward and calls RemoveAt(i) on a match. After a removal, the next element shifts into index i and the loop then increments past it. Two adjacent timers with the same handler therefore leave the second one running. Walking from the end down to zero fixes the skip without needing a copy of the list. Separately, the components stop MoveToBin when one object reaches the bin, and that kills every other object's in-flight move. I want an overload that also matches the parameters array. I compare it by reference, because the caller holds the same array it passed to AddTimer, probably the obj passed back to MoveToBin. Using RemoveAll keeps that overload simple. _parameters has to be readable for the match, and the ITimerManager interface needs the new overload too.

PincetComponent's early StopTimer(MoveToBin) on pickup should go, and both components' arrival checks should pass obj. A test should register the same handler twice as a looping timer, stop it by handler, wait, and assert it was never called.